The fleet editor still submits the player's chosen fleet to the server through an old generated wrapper method instead of calling the networked command itself. Other fleet code now calls the command directly, so the editor should do the same, so that fleet selection keeps working.

When the player confirms a fleet, EditFleetPanel first sets the client-side choices with SetClientFleetChoices. It then sends the same ship indexes, experience info and control groups to the server through player.fleet.CallCmdSetFleetChoices, and after that calls IdleUntilFleetSet. The FleetAiHandler code is moving from CallCmdSetFleetChoices, CallCmdSetInput and CallCmdUsePower to the plain Cmd methods, and from Network-prefixed properties to raceId and finishedSetup. This editor call is probably the same pattern, and it would break, or behave differently from the AI path, if the wrapper goes away.

The fix is to call CmdSetFleetChoices directly with the same three arguments in the same order. The local SetClientFleetChoices call and IdleUntilFleetSet stay where they are, so the player still waits until the fleet is set. I still need to check the project for any other CallCmd or Network-prefixed uses. A test should confirm that confirming a custom fleet reaches the server and ends the idle wait.